When a version query uses the date tag but carries a malformed date, parsing quietly returns null rather than failing. Callers get a null version tag and break later, far from the cause. A bad date should be rejected at parse time, the same way an unknown tag already is.

Today the query parser unescapes the query and drops its first character. If the result starts with VersionTagDate.TAG, it hands the rest to VersionTagDate.Create. Any other query falls through to an ArgumentException with the message "Błędny tag: " plus the string. Create uses DateTime.TryParseExact with FORMAT. On failure it returns null, and the parser passes that null straight back. So the two kinds of bad input behave differently: an unknown tag throws, while a bad date yields null that someone downstream has to notice.

I'll make Create throw the same ArgumentException, with the message built from TAG plus the version text. That way the error text matches the parser's and shows the whole offending tag. Checking for null in the parser instead would leave Create returning null to any other caller. Those callers still need a look, along with any code that tests the result for null, because they now need to handle an exception instead. I'll also fix the comment that says a malformed date returns null. A test should check that a date-tag query with an unparsable date throws ArgumentException, and that a valid date still parses.